The fly-through dataset tester has no automated coverage of its main workflow. Nothing checks that running the full algorithm over a dataset folder writes a statistics CSV, or that an operator's "result is right" verdict in the judging window ends up recorded in the cloud's ground-truth file. Regressions in this path would go unnoticed until someone runs it by hand. I want a test that exercises both steps end to end on a small sample dataset.

The form frmTestFlyDataSet is driven by button handlers. btnRunFullAlgo_Click processes the data set whose root is held in the private field mDataSetRootPath, which the open-folder dialog normally fills in. btnPcdData_Click walks the clouds and shows a modal frmAffirm so the operator can judge each detection. To test these headless, I set mDataSetRootPath by reflection with a trailing backslash, since the form probably joins paths onto it by concatenation. Then I call the handlers through the existing call helper. The roughLocateSample helper builds the sample cloud. I also give it the "-camOriPos.pcd" companion and a minimal JSON sidecar with cloudType 0, which are probably the files the dataset loader expects next to each cloud.

The judging dialog is modal, so a direct call would block. A WinForms Timer runs on the UI thread's message loop while the dialog is open. It polls Application.OpenForms for a visible frmAffirm, stops itself, and invokes btnResRight_Click. I use this instead of a background thread because touching forms off-thread would be fragile. Stopping the timer before the click keeps a later tick or re-entry from answering the dialog twice, though it also leaves any second cloud's dialog unanswered.

The test pins down two outcomes. Exactly one CSV lands in the "统计结果" folder after the full run. The "3plane/c1-gt.txt" file parses as JSON with need_success true. I trim a BOM and whitespace before parsing because the writer may emit one. Everything lives under a unique temp root, which is deleted at the end.